The Android POS presentation layer still refers to the old MelriVik namespace prefix throughout, but the shared domain, infrastructure and POS core libraries it depends on now put their types under LSRetail. Payment types likewise moved from MelveDex to LSPay. As things stand the app does not compile against those libraries. Every reference in the app, including the item model that looks up items by barcode or id, should resolve to the LSRetail and LSPay namespaces. Runtime behaviour must stay exactly the same: this is a build fix, not a feature change.

The item model imports about a dozen namespaces under MelriVik.Mobile.POS.Core and MelriVik.Omni: images, items, SQLite item and transaction storage, base requests and retail, POS items, transaction exceptions, item services, the Omniservice image and item repositories, loyalty replication and baskets, and barcodes. It also writes several fully qualified type names in the body. The transactionRepository field is typed as MelriVik.Omni.Domain.Services.Pos.Transactions.ILocalTransactionRepository. The constructor creates two different ItemRepository classes by full name, one from the SQLite items namespace for localItemRepository and one from the Omniservice items namespace for remoteItemRepository. Four checks test against MelriVik.Omni.Domain.DataModel.Pos.Items.SpecialCase.UnknownRetailItem, the fallback lookup returns a new instance of that same type, and the kitchen check compares against MelriVik.Omni.Domain.DataModel.Base.Setup.TerminalType.AssistedKitchen.

The referenced assemblies now expose these types under LSRetail with the rest of each namespace path unchanged, so every one of those names fails to resolve. The fix is a mechanical swap of the prefix. Each suffix stays as it is, and so does the method logic. That covers the barcode lookup with its item_not_found toast, the item_not_found_continue dialog, skipping unknown items when loading by id, and adding to the transaction only when the terminal is not AssistedKitchen.

I am keeping the fully qualified names rather than shortening them with using aliases, because they are there for a reason. The file imports both the SQLite and the Omniservice items namespaces, and each has an ItemRepository, so the bare name would be ambiguous. Qualifying UnknownRetailItem and TerminalType also avoids adding more imports to an already long list. I could add an alias such as a Remote or Local ItemRepository name, but that would change the file's style at the same time as the rename. Keeping the rename one-to-one makes it easy to check.

The edge case to watch is that the rename must not create a new collision or miss a spot. Any leftover MelriVik reference, or a type that did not move under the same suffix, will show up as a compile error. That is the desired failure mode. A search for the old prefix across the project should come back empty afterwards. The project files and package references probably also need a look so they point at the renamed assemblies.

Other files need the same treatment. The terminal model, log fragment, adapters, login and retail POS activities import MelriVik namespaces, and the POS activity imports MelveDex.Domain and its ExternalAccessoryManagement namespace, which become LSPay. Several of those files also write using Presentation.Utils.Utils. Since Utils is a class inside the Presentation.Utils namespace, that has to become using static Presentation.Utils.Utils. This item model does not import Presentation.Utils.Utils, so it needs no such change. Aliases such as OmniService, and Image for the retail ImageView, keep their names and only get their targets retargeted.

The real check is that the solution builds with no unresolved types or ambiguous references. Beyond that, tests should confirm behaviour did not move. An unknown barcode should still yield an UnknownRetailItem and trigger the not-found message. A known barcode on a non-kitchen terminal should still be added to the transaction with its selected variant and quantity. Loading items by id should still skip unknown entries. The remote and local repositories should still be distinct instances of the correct classes.